The scripted test host cannot express two interactions our scenes rely on. First, there is no way to end a trigger contact. "trigger A B" sends an enter, but nothing sends an exit, so zones that react when something leaves them cannot be exercised. I want a command taking the same two object names that does that. Second, "drag" always presses the object and releases it around the drag. A script that presses an object, drags it one or more times, and only then releases it ends up with spurious extra press/release events. A drag on an object that is already held down should leave it held.

Right now "trigger" and "collide" share one branch that looks up both objects. For "trigger" it calls EngineHost.SendTrigger(a, b, true), so the third argument looks like an enter/exit flag and only ever gets true. The cheapest way to get an exit event is a new two-argument command, "leave", registered in the Commands table with count 2. It falls into the same case, and the branch changes to call SendTrigger for anything that isn't "collide", passing whether it is "trigger". That reuses the existing lookup and error path instead of duplicating it. I should still check what SendTrigger does with false, to make sure it really delivers the exit callback.

For drag, the branch does Press(true), a frame, Drag, a frame, Press(false), a frame. It has no idea whether the script already pressed the object. I'll keep a static HashSet<GameObject> of objects pressed through "press" and drop them on "release". "click" goes through UICamera.Click and never holds anything, so it stays out of the set. When drag finds its target in the set, it skips its own press and release and just drags and steps one frame. Otherwise it behaves as before. The set is static, so Run has to clear it at the start, or a press left over from an earlier script run in the same process would change how drag behaves. A press without a matching release simply stays in the set until the next Run.

Tests should check that "leave" with valid names produces an exit on the target, and that a bad name returns the lookup error just like "trigger" does. For drag, they should check that a press–drag–release sequence delivers exactly one press and one release, and that a plain drag still presses and releases. Help or usage text probably lists the commands and needs updating too.